Serializing an IndicatorCalcInfo with the BinaryFormatter currently fails. The chart's strip panel uses the BinaryFormatter to keep its strips' calc infos, and the bar series information inside a calc info cannot be serialized. The calc info should survive a BinaryFormatter round trip intact. The copy should refer to the same indicator and have equal parameter values. Its bar series info should carry the same symbol, time frame and price range, with the symbol resolved by name to the registered instance. Until then, strips cannot be persisted.

Today GetObjectData writes m_BarSeriesInfo as a single value under "BarSeriesInfo". The protected deserialization constructor reads it back the same way. The indicator goes through IndicatorRefSerializer and comes back as the dictionary instance, but the BarSeriesInfo object itself is not serializable. So BinaryFormatter fails on it, and the strip panel cannot store its strips' calc infos. The symbol inside it is probably not meant to be copied anyway, since symbols are shared instances handed out by SymbolProvider.

I'll stop writing the BarSeriesInfo object and write its parts instead. The symbol is stored by name, or null when there is none. TimeFrame and PriceRange are stored as their own values. On read I build a new BarSeriesInfo and look the symbol up through SymbolProvider.Instance.GetSymbol only when the name is non-null. Then I set TimeFrame and PriceRange. This mirrors how the indicator is already stored by reference rather than by value. I could make BarSeriesInfo itself serializable, but that would drag the symbol and its data into the stream and produce a detached symbol copy on read. Whether TimeFrame and PriceRange serialize cleanly still needs a check. The doc comment on the constructor should mention the new scheme.

A test should run a configured calc info through a BinaryFormatter round trip. It should assert that the same indicator instance comes back and that parameter values match. It should also check that the symbol name is "IND0" and that Number is 300, confirming the range is restored. The existing palette read-back checks stay as they are.